In the stream builder models, the per-component mass flow variable is called `masscoxx`. The name is unclear, and it is also used in sibling classes. It should read as what it is, a component mass flow. Behaviour must stay exactly the same, so the naming is consistent and easier to follow during maintenance.

In this loop over `mlist`, I compute each component's mass flow as (liquid + vapour) moles from `lo_list[j]` and `vo_list[j]` times the molecular weight `mlist[j]`. I add it to `mdot` and append it to `ylist`. The local is named `masscoxx`. The trailing comment already says "component mass flow", so the name itself is the only obscure part. I'm renaming it to `componentMassFlow` so the comment and the name agree. The same kind of loop in the gas-side model gets the same rename, along with `m_temp` becoming `m_total`, so the classes read consistently.

This is a pure rename of a local within one block. The arithmetic, the order of accumulation into `mdot`, and what gets added to `ylist` and `xlist` all stay identical, and no public surface changes. I'd still grep for any other `masscoxx` in the other stream models. Existing tests on `mdot` and the mass fractions should pass unchanged. There is no new behaviour to pin down.